The string-utility cleanup is stopping `ContainsAnyOf` from being called as an extension method on strings. The T-SQL data-type check `IsNumeric` still uses that style and must be updated to the plain static call. How T-SQL column types are classified as numeric must not change.

Today `IsNumeric` calls `dataType.ContainsAnyOf(NumericConstantLengthTypes, StringComparison.OrdinalIgnoreCase)`, using the extension form. That containment check is deliberate: the doc comment says "int" should also match "bigint", "smallint" and "tinyint". The cleanup is moving call sites across the project to `StringUtil.ContainsAnyOf(value, ...)`. The path-traversal rule and the SQLi worth-watching checker get the same treatment. Once the extension form stops resolving, this file probably won't build. So I rewrite the call to the static form with the same arguments and the same ordinal, case-insensitive comparison. The `Decimal` and `Numeric` prefix checks stay as they are. I don't want a local helper or a rewrite into a loop, because that would drift from the shared implementation the other rules use.

A null `dataType` behaves as before. Either call form passes the string straight through, so whatever `StringUtil.ContainsAnyOf` does with null still applies. A test should confirm that "bigint", "TINYINT", "decimal(10,2)" and "numeric" still return true and "varchar(50)" returns false. Other callers of the extension form may still need a look.